The CSV logger writes rows twice as often as the interval it is set to. The display updates every 500 ms, so there are two display ticks per second, but the logger counts the interval in ticks. A 10-second interval gives a row every 5 seconds, and that row averages only 5 seconds of data. Each logged row should cover exactly the configured number of seconds, with its values averaged over that whole span, so that logs match what users asked for.

In the logging path, `plot_logger_data_counter_index` goes up once per display tick. A row is written when the index reaches `plot_logger_interval`, and each buffered sum is divided by `plot_logger_interval` to get the average. The interval is meant in seconds, but ticks come every 500 ms, so both the trigger and the divisor are half what they should be. The existing test shows this: with 15 samples, the first row ends in ",5.5,55", which is the average of only 10 ticks.

The fix is to scale by two display ticks a second in both places, the trigger comparison and the divisor. They have to change together, or the average is wrong again. I am not changing the tick rate or what the setting means to users; the conversion belongs where the logger compares ticks to seconds. NaN handling stays as it is, so a NaN in the buffer still writes "NaN".

For the first test, a 10-second row now needs 20 ticks. I feed 25 samples so one row is complete and a few ticks are left over. The average of 1..20 is 10.5, so the row ends in ",10.5,105". The rollover test used to call plot_add through reflection about `PLOT_DATA_POINTS_MAXIMUM` times. With twice as many ticks per row, that loop becomes too expensive. Instead I set `plot_logger_data_counter` to one below the maximum and add four samples. The test then checks that the file holds the header plus one final row ending ",1,NaN", and that clicking button_Log starts log_002.txt with the header. I probably still need to confirm that the interval in this rig makes four ticks produce exactly one row.